The guild-info download routine reads poorly. Its local names are opaque or misleading: the fetched response is called `eq`, each member XML node is `node1`, and the member under construction is `t`. The URL is built by first packing its pieces into a throwaway `parms` array. Anyone tracing why a guild lookup failed or why a member field came back wrong has to decode these names first. Please make the method readable with descriptive names and a direct URL format call. The request, the error handling, the member parsing and the resulting data must stay exactly the same.

Right now `DownloadGuildInfo` builds a `parms` string array from `armoryUrl`, the literal "guild-info.xml", and the escaped `name` and `realm`, then hands that array to `string.Format` with four placeholders. It fetches with `Main.getHtml` into `eq`. If `eq` starts with "*ERROR*", that text becomes `this.name` and the method returns. Otherwise `eq` is loaded into an `XmlDocument`. For each node under the first match of "/page/guildInfo/guild/members", it fills a `Member` called `t` from the attributes classId, genderId, level, name, raceId, rank and url. The `members` array then grows by one and `t` goes in the last slot.

None of this is wrong. The names just hide intent: `eq` hints at equipment, `node1` suggests there is a `node2`, and `t` says nothing. So I'm renaming them to `result`, `memberNode` and `member`. The behaviour stays as it is.

For the URL, I'll pass the four values straight to `string.Format` as separate arguments. The params-array overload treats a `string[]` the same as separate arguments, so the formatted string doesn't change, and the temporary array adds nothing. The order stays armoryUrl, file name, escaped name, escaped realm, so {0} through {3} map as before.

I'm deliberately leaving the rest alone even where the code invites cleanup. Resizing the array on every append is quadratic, and a `List<Member>` would be nicer. The comment right there describes the grow-by-one behaviour, though, and swapping the collection would widen a rename into a behavioural edit. Repeated `Attributes.GetNamedItem` lookups and `Convert.ToInt32` calls could be factored into a helper, but that would risk changing which exceptions reach the catch block. The comments say that any missing attribute must throw and become an "*ERROR* " name, with factionId, realm and members possibly left partly updated. A helper that defaulted values would quietly break that contract. The "*ERROR*" prefix check and the assignment to `this.name` keep the same literal and the same early return.

All the renamed identifiers are locals, so no callers need to change. A regression test should call the method against a canned guild-info response and check that the requested URL has the n and r query parameters in the same order with the same escaping. It should check that every member's seven fields match the attributes, in document order. A response starting with "*ERROR*" should still end up as the guild name unchanged. A response missing an attribute should still produce a name beginning with "*ERROR* ".